On the item extend screen (menu 100035), typing an alias code that duplicates an existing alias in the alias grid and then leaving the grid for another box shows a refusal message. After the user clicks OK, the keyboard focus does not come back to the cell editor holding the bad alias, so the user cannot correct it in place. After OK, the user should be able to type the corrected alias straight into that editor and press Enter to keep the row alongside the first one.

The alias grid gvItemAlias on ucItemExtend refuses a duplicate AliasCode. When focus moves out of the grid, to numPointRate for example, the refusal appears as a message box. Today, after the user answers OK, the row's in-place TextEdit may still be open, but its MaskBox does not get the keys back. Probably focus settles on the box the user was moving to, or the grid's validation path cancels the focus change without giving focus back to the editor. The fix probably belongs in the grid's leave or validate handling: once the message is dismissed, it should reactivate the editor and focus its MaskBox. Simply cancelling the edit would throw away what the user typed and would not let them correct it.

Edge cases: the message box is modal, so the refocus has to happen after it closes, which may mean deferring it rather than doing it inside the validate event. It must also not trigger a second refusal while the value is still the duplicate. Pressing Enter after the correction should commit the row through the normal path, so ItemAliasList ends with both codes in order.

The test adds one alias with Enter, then types the same code into a new row. It clears UMessageBox.Answer so the real dialog shows, and answers the MessageBoxForm with OK while focusing numPointRate, then pumps messages. It asserts the editor's MaskBox is focused, sets a new code, presses Enter, and checks the item's alias list holds both stamped codes. The cleanup hides the editor and cancels the row so a failed run does not leave the form stuck.